The local dashboard reports the Kopia connection against the configured base URL. When the Kopia client actually talks to a different endpoint, the status shows the wrong address. The dashboard should show the endpoint the client really ended on, for both success and failure, so users can tell which server answered or failed.

ProbeConnectionsAsync reads `_kopiaOptions.Value.BaseUrl` once at the start. It passes that URL to both `RecordKopiaSuccess` and `RecordKopiaFailure`, whatever the `_kopia` client did during `GetStatusAsync` and `TryGetVersionAsync`. If the client resolves or switches to another endpoint, the recorded URL no longer matches the one that answered or failed. The hub side already works this way through `_hubConnection.EffectiveHubUrl`. I plan to read `_kopia.EffectiveBaseUrl` at record time, after the calls, so it reflects where the client ended. I will not cache the value up front, because a fallback during the probe could change it. That means the local `kopiaUrl` variable goes away.

The client probably needs to expose `EffectiveBaseUrl`, which I still need to confirm or add. Its value on the failure path matters: if the probe throws partway, I want the last endpoint tried, or the configured one if nothing ran. A test should confirm that both the success and failure records carry the effective URL rather than the option value.